The supplier policy forms use their own names for the toolbar's Modify button and for the operator, input date, auditor and audit date status bar fields. Those names are not accepted today, so the forms cannot refer to those controls as they do elsewhere. Those names should work and point at the existing button and fields.

The toolbar button enum already gives one slot several names. MoveUp and MoveDown reuse Other1 and Other2, and Preview reuses Print for the carton form. The status bar field enum lists caption and value members per action group, such as InputUserCaption/InputUser, PostUserCaption/PostUser, OperatorName, Input_Date/Input_DateLabel and PostedUser/PostedUserLabel through PostedDateLabel = 75. The supplier policy forms probably refer to these by other names, Edit for Modify and Operator_caption, Chk_Person_Value, Auditor, AuditDateValue and so on for the fields. Because those names are not members, the forms cannot bind to them. I follow the existing pattern and add the new names as enum members set equal to the current ones. This means no new slots, no renumbered values and no second set of fields to keep in sync. Adding a new name after PostedDateLabel needs a trailing comma on that member.

One edge case is that enums with shared values give Enum.ToString and reverse lookup an unspecified name. Any code that maps a value back to a name, for example for captions or persistence, still needs a look. A test should check that each new name equals its target's numeric value and that the existing values are unchanged.